The client code still lives under the old `BralaRio` root namespace, but the application is now `YxFudao_PC`. The classroom views still declare `BralaRio.View.ClassRoom_new`. They import `BralaRio.SynerelApi` and reference `BralaRio.Component.Popup`, `BralaRio.Properties.Resources` and `BralaRio.UtilityHelper` by their full names. Every namespace declaration, using directive and fully qualified reference should use `YxFudao_PC`, so the codebase matches the product's identity and builds consistently. Behaviour must not change: the gift and praise toolbar should show the same icons, descriptions and popup as before.

Right now `GifItemToolBar` is declared in `BralaRio.View.ClassRoom_new` and imports `BralaRio.SynerelApi`. Its `curPopup` field is typed as `BralaRio.Component.Popup`, and it builds that popup around itself. When it fills the student and teacher gift lists, it switches over `WhiteBoardDll.PraiseStyle` and `WhiteBoardDll.ThanksStyle`. Each case picks an icon from `BralaRio.Properties.Resources`, such as 学生点赞ICON or 老师送花ICON. The description text comes from `BralaRio.UtilityHelper.EnumHelper.GetDescription`. All of these are spelled out against the old root name.

The need is a project-wide rename of the root namespace to `YxFudao_PC`. This class can't be renamed alone. Its siblings in `View.ClassRoom_new` are moving too: `GifItemMode`, `DrawBoardMainForm` and the rating dialog. So are the namespaces this file points at: `Component`, `Properties` and `UtilityHelper`. If I left this file on the old name, it would be the only one in a namespace nobody else is in. Its fully qualified references would then point at types that no longer exist, and the build would break here first.

I keep the references fully qualified and just swap the prefix. I could instead drop the prefix, since the class already sits inside the new root namespace. Or I could add using directives, as `DrawBoardMainForm` does for `Component` and `Properties`. But the full names are probably there for a reason, perhaps because a name like `Popup` could clash with a control from another library. Shortening them would turn a pure rename into something that might change which type a name resolves to. A mechanical prefix swap keeps the edit easy to review and matches what I'm doing in the other files.

Some names must stay as they are. `WhiteBoardDll`, `TalveLix`, `FenvaTix` and `CCWin` are external namespaces and have nothing to do with the rename. The Chinese resource property names don't change either; only the namespace of the `Resources` class does. That class is probably generated into the project's root namespace. So the generated designer file for `Properties.Resources` and the project's root namespace setting still need a look, to confirm they now say `YxFudao_PC`. Otherwise the references here compile against nothing. Embedded `.resx` resources are probably looked up by a manifest name built from the namespace. A form or control whose namespace changes while its resources don't would fail to load images at runtime, even though it compiles.

Beyond this file, every partial class has to move as one. Designer halves often use `global::` references, and those need the same prefix change. Any string that holds a type name, such as reflection or configuration, needs a search for the old name. I'll grep the whole tree for `BralaRio` after the rename. `AlertType` and the `YxData` namespace are also referenced under the root elsewhere, so they have to be under the new name as well.

For verification, the key check is that the solution builds with no remaining `BralaRio` identifiers outside historical text. At runtime, opening the gift toolbar should show each praise and thanks icon, with descriptions matching what `GetDescription` returned before. The popup should still open, hide and raise `dlg_PopupVisibleDelegate`. A small test could check that each `PraiseStyle` and `ThanksStyle` value maps to a non-null image and the expected description, and that `YxFudao_PC.Properties.Resources` resolves each named icon.